The console host's "wait SECONDS" command does not advance the scene as it should. Time-driven behaviour such as animations, timers or coroutines should progress during the wait at the same real-time frame pace as the idle loop. Frame timing should also stay consistent when control returns to that loop.

Right now `Wait` starts its own fresh `Stopwatch` and passes it to `Program.RunRealTime`. That method compares the clock's elapsed seconds against the static `_lastFrame`, but `_lastFrame` was last set from the main loop's stopwatch, which has been running since startup. The new clock starts at zero, so `now - _lastFrame` is probably negative and below `FrameTime`, and no frame steps until the local clock catches up. If frames do run inside the wait, `_lastFrame` ends up on the local clock's scale, and the main loop's next delta against its own clock comes out wrong.

The fix is to use one process-wide `Program.Clock` for the idle loop and for every wait. `RunRealTime` then takes no parameter. I could reset `_lastFrame` whenever a new stopwatch starts instead, but that keeps two time bases that can drift apart. `Wait` computes an absolute end time on the shared clock, and a large gap still hits the existing 0.25 clamp. A test should check that a wait of N seconds steps the scene through roughly N seconds of frames, and that the idle loop continues smoothly afterwards.